The device-type constants for the touch and custom three-parameter instruments are spelled "Threr" instead of "Three", which is confusing to read and search for. The local in getPacket that holds the serial byte count is also named exactly like the port's BytesToRead property. Both should read correctly and follow the project's naming style, with no change in behaviour.

The serial helper exposes TouchThrerParamsDevice = 1 and CustomThrerParamsDevice = 2 next to PadDevice = 3. "Threr" is a typo for "Three", and anyone grepping for three-parameter devices will miss them. I'll rename both to the Three spelling and keep their values 1 and 2 so anything compared against currentDevice behaves exactly as before. They are public, so every reference elsewhere has to move with them. I still need to check the callers, probably where the connected device is chosen or compared, or the build breaks. In getPacket, the local BytesToRead is PascalCase and reads like serial.BytesToRead. Lower-casing it to bytesToRead makes clear which is the local.

Nothing about buffering changes. The full-buffer reset at SerialBuffLen still runs first. The read still happens only when the count is above zero, which avoids Mono's blocking Read. The Math.Min clamp stays the same. The same pass in the model lower-cases SeventiethByteParse to match getPacket-style names and inlines a one-use temp. A test only needs to confirm that everything compiles and that the device constants keep their values.